Three packet-building bugs in the EvneVia.V3 packets need fixing. Packet_Length accepts a value of 16 even though it shares a byte with the device type in a 4-bit nibble. The DCC packet constructor ignores the device address it is given. Loco control acks encode long loco addresses wrongly. Frames must round-trip correctly.

The Packet_Length setter keeps only the high nibble of Data[2] and ORs the new value in, but it guards with value <= 16. Sixteen does not fit in four bits, so it spills into the device-type nibble. The guard should be < 16, and 16 should then be ignored the same way 17 is. The DCC packet constructor sets Device_Address to 0 instead of the device_address argument. The Loco_Address setter on the control ack has its branches inverted. When Is_Long_Address is true it writes only a 7-bit Data[6]. When it is false it writes the high byte, and it drops the 0x80 flag that marks a long address. I need to swap the condition and OR 0x80 into Data[5].

The same code is copied in the other V3 file and in V2, so each copy needs the same fix. Tests should check several things. Setting length 16 leaves Data[2] unchanged. A DCC packet keeps the device address it was given. A long-address ack for 1000 parses back with Is_Long_Address true and address 1000.